Agent connection factories for TCP, pull TCP, PowerShell and SSH agents are only registered when the service application starts. Web application pages that need to reach remote servers cannot get a connection unless the service code has run in the same process. Both the service and the web pages should be able to connect to agents, whichever one starts.

Today the four AgentConnectionFactory.Register calls sit in the service application's start-up code, after BuildMasterSdkConfig.Initialize. They map TcpAgent and PullTcpAgent to PrivobexAgentConnection.CreateAsync, PowerShellAgent to PowerShellAgentConnection.CreateAsync, and SshAgent to SshAgentConnection.CreateAsync. Anything that resolves a connection without going through that path gets no factory for the agent type. That includes the web application's pages. I'm moving the registrations into Program's start-up. They go right after the optional database import and before CreateHostBuilder, so they exist before any hosted service or page can ask for a connection. The service start-up simply drops them. I'm not registering in both places, because a second Register for the same type might throw or silently overwrite, and I'd still need to check which.

ServerCheckerRunnerTests registers the same four factories itself. Only its comment needs to change so it credits the program instead of the service. It also calls AgentHosts.EnsureAgentPackages, which that fixture no longer needs, so I'll drop it. A test should pin down that each of the four agent types resolves to its factory after program start-up, with no dependency on the service start-up having run.